Build tables on a drawing sheet has no test today. We need one that covers the whole flow. A measurements table specification is added in the library. The sheet is opened from the measurements panel. A count measurement with a few figures is calculated on it. Then Build tables is run from the sheet's table menu. The sheet should end up with one table. Its single row is for that measurement and shows its quantity with the specification's decimals. This matters because the path touches the library, the panel, the menus and the drawing, and nothing in it is checked by a test right now.

The existing UI tests in this class find the measurements panel with AllControls(main).OfType<Msrmnts2dTreeCtrl>().First(). They focus a node in its TreeList and then click bar items. One of them opens the sheet inline. It focuses the sheet node and clicks bbiOpenDocument__Sheet through the panel's bmMain bar manager, and a dialog handler answers the drawing-properties prompt. The new test needs exactly that sequence. So I'll lift it into a helper, OpenSheet, that returns the single DocCtrl. I'm also tightening the panel lookups from First() to Single(). If a second panel ever appeared, First() would quietly pick one and the test would check the wrong control. Single() makes that case fail loudly.

Next is the specification. The library action bbiAddMsrmnt2dTableSpec shows a form with a property grid, pgcParams. The test sets Code on its Msrmnts2dTableParams to "T1", then clicks the form's accept button. The handler returns DialogResult.None so the accept button's own logic does the closing. What the spec's default decimals are still needs a look. The assertion expects "3.00", which probably means two decimals by default.

For the measurement, I'm using a count type with three circles. The test comment records why: a sheet with length or area measurements needs legend block DWG files that aren't present. A count measurement avoids that dependency. NewMeasurement, AddFigure and Calc2d are already used elsewhere in this class. Calc2d runs under TestEnv.WithDialogs because it may raise prompts.

The tricky part is the Build tables item. bbiTableV1__Msrmnts2dTables appears to be a list item whose links are filled only when its menu opens. Calling PerformClick on the parent would probably do nothing useful. So I'll walk every ToolStrip under the DocCtrl and show each available drop-down in turn, recursing into its items. The search stops at the item whose Tag is the target BarItem. Each drop-down is hidden again right after it is checked. Items that aren't ToolStripDropDownItem or aren't Available are skipped. Asserting that this search returns true makes a missing menu entry fail with a clear message. Without it, ItemLinks[0] would fail with an index error. After the menu has opened, ItemLinks[0].Item is the generated entry for the T1 specification, and clicking it builds the table.

The test should pin down what the user sees. The active layout holds exactly one vdAlcTable, and that table has one row. I won't tie the check to a column index, since the layout of the columns is a design choice. Instead I'll check that one of the first five cells of row 0 has the text "3.00". Null cells are filtered out first. That proves the count was computed, and formatted with the spec's decimals, without binding the test to which column the value lands in.

Cleanup follows the class pattern, with Close(main) in a finally block so a failed assertion doesn't leave the main form open for later tests. Beyond this file, other pieces may need adjustment. The menu filling or the dialog handling may have to cope with running under the test harness. I'll check those while running the new test, not assume they already work.